When a release manifest lists SHA-256 hashes in upper case, the launcher does not handle them like lower-case ones. Hashes that differ only in case should install correctly, and the next run should trust the installed files instead of treating them as changed.

Release parsing in UpdateEngine checks each package and file hash with IsHash. It then stores the hash exactly as written. Hashes the engine computes from disk or downloads are probably lower-case hex. An upper-case manifest hash then fails an ordinal comparison even though the digest is the same. That probably breaks verification on install, or makes a later run distrust the files and fetch again. The simplest fix is to normalise both Package.Hash and ReleaseFile.Hash to lower case right after validation, in one place, rather than switching every comparison to ignore case. I leave Package.Name and the file Package reference as written. The name check p.Name == p.Hash + ".zip" still runs against the original hash, and the package lookup and download path still use the published name.

The test takes a normal release and upper-cases every 64-character hash in the XML. It also serves each package zip under its upper-case name, because the name must match the hash. It then checks that every installed file has the expected bytes. A second update with true passed in must leave the download count at 3, and the engine must report Ready.